Saving a game captures the player's state, but loading it never puts that state back. After a load the player keeps whatever ship, credits, cargo, position and progress they had before, so saves are useless. Loading a save should restore the player as they were: credits, ship faction and type with their condition, position, velocity and heading, cargo hold and used cargo space, fitted weapons, every ship upgrade, which tutorial prompts have been seen, and earned awards. This matters because progress is lost otherwise, and a restored ship of a different type must also behave and collide at its own size.

The save-data class already has a method that reads everything out of Project_Universe_XNA.Players.Player.GET: credits, the ship's data struct, position, velocity and angle, the cargo hold, used cargo space, weapons, the Upgrade* flags, the Tut* flags and AwardData. Nothing goes the other way, so a deserialized save sits in memory and never reaches the live player. What I need is the inverse method, kept in the same class next to the capture so the two field lists can be checked against each other.

The awkward part is the ship. If the saved ship is a different type or faction from the current one, simply assigning PlayerShip to MyShip.Data leaves the old physics body and geometry in place, sized for the old hull. So I'm giving the ship class a ChangeMe(faction, type) method. It removes the existing Body and Geom from the physics simulator and loads the default str_ShipData for that type and faction. It builds a default weapon group, falling back to the ERROR weaponset if the specific one fails to load, then rebuilds the circle body and polygon geom scaled by Data.Scale and adds them back. I considered constructing a brand-new ship object instead. Other code probably holds references to MyShip, so swapping the object risks stale references. Rebuilding in place avoids that.

Order matters inside the load. ChangeMe must run first because it overwrites Data, Weapons and Body. After it I assign the saved PlayerShip over Data so hull, fuel and the rest come from the save rather than the defaults. Then position, linear velocity and rotation go onto the new Body; setting them earlier would be thrown away with the old body. Weapons get SetWeaponGroup with the saved PlayerWeapons, replacing the defaults ChangeMe installed. UsedCargoSpace is set after Data is replaced, otherwise the struct assignment would clobber it.

There are edge cases I should keep in mind. PlayerCargoHold.CopyTo into Player.GET.CargoHold at index 0 assumes the live hold is at least as long as the saved one, which probably holds if both come from the same constant, but it's worth a look. The body's size uses the Scale of the freshly loaded default data, not the saved struct. That is fine as long as Scale is fixed per ship type. ChangeMe also resets IsShipDisabled to false, which seems right for a freshly loaded ship.

Beyond this file, the ship class needs ChangeMe and its FarseerPhysics and Factories usings. Whatever menu handles loading must call the new method after deserializing. I'll need to check that the load path does exactly that and that the physics simulator is ready at that point.

A test should round-trip the state: set distinctive values on the player, capture into save data, change everything, load, and check that credits, position, velocity, rotation, cargo contents, used cargo space, weapons, each upgrade flag, each tutorial flag and AwardData match. A second case should load a save whose ship type differs from the current one. It should confirm that exactly one body and geom for the player remain in the simulator and that the geom's size matches the new type.